A panel that declares a design aspect ratio should end up sized to that ratio against the screen. This must hold even when the panel is created before the UI root exists and only gets placed under its layer a few frames later. Today such a late-parented panel does not reliably pick up the right size. On a tall phone screen its layout then comes out wrong.

Panels with UIAutoPath wait for the UI root and are then moved under their layer, such as PopupUI, in sort order. A panel that also carries RatioAdjust with a supposeRatio is meant to size itself from the screen. If that sizing happens while the panel has no parent, or before the layer has a real size, the result is probably wrong or never recomputed. The fix has to make the adjustment take effect once the panel is actually under its layer, using the parent's rect. It should not rely on whenever the component first ran. I infer the behaviour from the expected numbers, but the other code still needs a look. With a 1080×2400 screen and a 9:16 ratio, the screen is narrower than the design. The panel should keep the full height of 2400 and widen to 2400×9/16 = 1350, so it covers the layer instead of shrinking to fit inside it.

For a test to mean anything, the test UI root must have real geometry. MakeUIRoot currently creates bare RectTransforms. I'll size the root to Screen.width × Screen.height and make every layer node stretch with zero sizeDelta, so each layer inherits the screen size. The test sets the screen to 1080×2400 and adds RatioAdjust to the early panel before the root exists. After the frames run, it should pin the sibling order and a sizeDelta of (1350, 2400).